When a player taps a piece of gym equipment that is broken, nothing useful happens. The equipment-tap handling covers other states, such as showing the skip panel while a repair is in progress, but a broken machine cannot be repaired from the gym. Tapping a broken machine should offer to repair it, using a wrench from storage or paying bucks if none is left. If the player declines, it should offer to ask friends for help instead. Without this, broken equipment stays broken and cannot be used.

The tap handler switches on the equipment's state and handles cases like Repairing, which shows the skip panel with the "idRepair" label. Broken has no case, so the tap ends with only the HUD refresh. The logic facade already has ConfirmEquipmentFixing, OnEquipmentFixedByFriend and ProvideHelp for the friend side. It has nothing for the owner to start a repair or post a help request, so I am adding StartRepairEquipmentRequest, AskForHelpRequest and a repairCost property to that interface.

I am adding a Broken case that calls a small AskToRepair helper, so the switch stays readable. It reuses the confirm window in custom mode, with the "msgRepairMessage" text. Confirm starts the repair. Cancel reopens the same window as an "idAskForHelp" prompt, and on confirm it awaits AskForHelpRequest. Only when that returns true does it dispatch an injected FixHelpRequested signal with the equipment id, so other views can react to an open request. Chaining two prompts through OnCancel avoids building a new window. I rely on OnCustom resetting the handlers between prompts, and I still need to check that it does. For now the bool from StartRepairEquipmentRequest is ignored. Whether a failed repair, for example when the player cannot afford it, needs feedback is probably the logic's concern.

A test should cover the wrench path. Load a save at level 3 with one wrench in storage and a broken treadmill at hp 0, tap it, and confirm. Check that the StartRepair event fires, storage drops to 0, and the treadmill reports Repairing. Then set its end time to the save date and check that it comes back Idle with 60 to 100 hp.